Some code elsewhere in the project reads the shown card data and the selected deck's arthur type from CardMgr under names it does not have (`idw`, `idy`, `activeArthurType`), so that code does not build. Those callers need to work again and see the same state as the existing accessors.

CardMgr exposes the card show data through `cardshow_data` and the deck's arthur type through `select_deck_arthur_type`. That property has a getter with its own logic and a setter that writes `m_select_deck_arthur_type`. I am moving ResultMgr and SaveDataMgr onto these canonical names. Other callers probably still use `idw`, `idy` and `activeArthurType`, and finding and rewriting all of them now is more churn than it is worth. I will add thin aliases instead. `idw` returns the same `m_cardshow_data` instance. `idy` and `activeArthurType` go through the `select_deck_arthur_type` property rather than the backing field, so the getter logic and the setter behave the same whichever name is used. A second copy of the state would drift.

The idx property stays as it is. The odd names stay unclear, so the canonical names remain the ones to prefer. A test should check three things. `idw` must return the very same object as `cardshow_data`. Both `idy` and `activeArthurType` must read the same value as `select_deck_arthur_type`. A value written through either alias must then be read back unchanged from `select_deck_arthur_type`.